In project-management macros, the Owner and Assignee names are bound to the plain string "cms.user" rather than to a user object. Macros like Owner.Email or Assignee.FullName therefore cannot resolve user fields. Owner and Assignee should behave like user data, the same way ProjectTask and Project do.

The resolver setup registers ProjectTask, Project and ProjectTaskStatus through ModuleManager.GetReadOnlyObject, so each name carries a typed read-only object. Owner and Assignee are different: SetNamedSourceData gets the literal string "cms.user". The resolver probably treats that string as an ordinary value, just like the string values registered later through RegisterStringValues. Member access such as Owner.UserName then has no user type to resolve against. The comment says the string is meant to act as a type name, but the resolver apparently does not read it that way. The fix is to pass ModuleManager.GetReadOnlyObject("cms.user") for both names, following the pattern of the other object registrations, and to update the comment to match.

The string values and the other registrations stay as they are. A test should build this resolver and check two things: that Owner and Assignee resolve to user-typed data, and that a member macro on each one returns a user field rather than failing.